The survival settlement panel and the map selection wheel are only covered by a test that builds them by hand in-process, pokes their fields directly and checks in-memory user data. The share panel is not covered at all. So none of these screens is checked the way the game actually reaches them, and nothing confirms that their effects end up in the save. I want one test that drives all three through the normal scripted game session, as their callers would. It should check what the player sees and what gets persisted.

Today `SurvivalSettlementAndMapWheelWorkWhenOpened` calls `Boot()` to get a `UserData`. It creates the settlement panel with `PanelRoot.WinPanel.NewChildPanel`, calls `ShowResult(3)` itself, and instantiates the `MiniScenesController` prefab through `Resources.Load`. It then sets `Scroll.verticalNormalizedPosition` directly and asserts `data.CurMapId` and `data.PlayGameCount` on the in-memory object. That bypasses how the panels are opened in play. It also never checks the saved state, and it leaves `UiShareGamePanel` untested, even though that panel's progress display depends on stored data.

I'm replacing it with a test that uses `Game`, like the other tests here. It plays once to get a save, then seeds that save by rewriting `"shareCount":0` to `"shareCount":2`, so the share panel has something non-trivial to show. One scripted `Play` then opens each panel by its prefab path under `UI/UiMenu/SecondPanel/` and invokes the entry method a caller would use: `ShowResult 3`, `RequestShow` and `Show`. It drives the rest through the same `click`, `wait`, `scroll` and `ui` commands. The harness probably already supports opening a prefab and calling a named method with arguments, but that needs a look. If it doesn't, it has to learn to.

The test should pin down several things. The settlement shows `Lab_Rank: 3` under the title. Clicking `Btn_Continue` and waiting leads to `<UiAwardPanel>`, and I scope that check with `Game.After(output, "wait 5")` so an earlier dump can't satisfy it. The share panel renders `Img_process` at the exact fill text for two shares, "40.5% filled". The wheel's scroll to 0.6 selects map 2. I give the wheel 1.5 seconds after the scroll rather than 1, so the snap can settle before saving. Both `CurMapId` and `PlayGameCount` are read from `game.Saved()`, which proves they persisted rather than just changed in memory.